On devices whose locale uses a comma as the decimal separator, the remaining credits value read from the webview callback URL comes out wrong, so users see an incorrect balance. Also, clearing the controller's view model to null does not actually clear it, which leaves a stale model attached.

The callback handler parses the query string and calls double.TryParse on "remainingcreditsdecimal" with no culture given. That overload uses the current culture. The URL value probably always uses a dot as the separator, so under a comma-decimal locale the dot is either rejected or treated as a grouping separator, and credits ends up wrong or zero. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. That makes the result independent of the device locale and still accepts signs, decimals and exponents. A test should set a comma-decimal culture, feed a value like "12.50", and expect 12.5.

The ViewModel setter first detaches the old model's Delegate and then returns early when value is null, before assigning base.ViewModel. So setting null leaves the old model in place. I'll assign base.ViewModel before the null check and only set Delegate = this when value is non-null. A test should set a model, set null, and check that ViewModel is null and the old Delegate is cleared.